The LabelType enum has piled up overlapping names for the same few label roles: Single, UniqueLabel, Label, EdgeLabel, SourceMultiplicity, QueryTarget, Aggregation, and more. Each handler picks its own variant, so it is hard to tell which labels are really the same. The code should use one small, consistent set of label-type names throughout, with no change in behaviour.

In this control, LabelType.Single drives three decisions. It picks the "ParentViewModel." binding prefix when the DataContext is a MultiEdgeSharedPartViewModel or is not a GraphEdgeViewModel. It makes a GraphEdgeViewModel go through HandleEdgeLabel and the routing step. On a shared part, it makes the owning edge update, but only when IsTopmostSharedPart is true. As the enum is consolidated into a few canonical members, Single has no place of its own. Its role here is the unique label, and LabelType.Unique already exists and is used by the aggregation state machine, so I map Single onto Unique. I keep every condition as it is and change only the name.

The other uses need the same treatment in the same pass, or the build breaks once the old members go. That covers the movable-label size handler and the aggregation and shared-edge handlers, where Label and EdgeLabel become Edge, the multiplicity names become Source and Target, and UniqueLabel becomes Unique. In the size handler, mapping SourceTargetLabel onto Edge makes its branch the same as the earlier Edge test, so the CommonLabel sizing branch needs a look. A test should check that a Unique label still gets the ParentViewModel prefix in the same cases, and that it triggers HandleEdgeLabel both for a plain edge and for a topmost shared part, but not for a shared part that is not topmost.